ProcessMatcher's method names and doc comments talk about process names and window titles. What it actually checks is a media session's playback status and its app id. That misleads anyone reading the guard or the self-check code. The names and wording should describe playback status and the paused app, with behaviour unchanged.

Today MatchesProcessName compares a string, case-insensitively, with one table entry. Its caller in the media guard passes it the enum name of a session's PlaybackStatus. MatchesProcessAndTitle checks a second status string and then compares SourceAppUserModelId with _pausedAppId. A blank expected value never matches. So the names "process" and "title" are wrong, and the comments ("a null name never matches", "blank expected title") mislead readers. I am renaming the methods to IsPlaying and IsPausedApp, and the parameters to playbackStatus, appId and pausedAppId. I am rewording the comments to match. The comparison logic stays the same, including the rule that a blank pausedAppId never matches even when appId is blank too.

This is a rename, so every call site has to follow. That means the pause check and the resume loop in the media guard, plus the self-check here. The self-check keeps the same two inputs and the same expectations: the first string matches and the second does not. Only the method it calls changes. Nothing else in the project probably calls these methods, but I should search to be sure before building.